When the object table is full, spawning an event does not report a full table. Instead it goes on and writes into the table at index -1. It should report the full table the same way the gimic and material spawners do, so callers can detect the failure and nothing is corrupted.

Action_event_spawn looks for a free slot by scanning obj.exist up to object_max, and num starts at -1. If every slot is taken, num is still -1 when the code sets obj.exist[num], obj.element[num] and the other fields. That is an out-of-range store. The comment already admits this and says it differs from the gimic and material spawners, which report a full table. The fix is to check for num == -1 right after the search, call C_write("object_full!!") and return 255. That matches what the comment says the other spawners report.

I prefer this early return to adding bounds checks on each store, and to clamping num to some slot, because failing with the same sentinel keeps every spawner consistent. Callers that already handle 255 from the other spawners will probably handle it here too. I still need to check whether any caller of the event spawner uses the return value as an index without checking for 255. A test should fill all object_max slots, then confirm that an event spawn returns 255, leaves the existing entries untouched, and still spawns normally once a slot is free.